Interpolated LED frames come out wrong. Each strip in the output frame should hold the per-byte linear blend between the two source frames, weighted by percentOfInter. Right now the output ends up equal to the first frame, so crossfades between frames never appear on the LEDs.

For each strip, the loop writes the blended value of p1 and p2 into p3.CurrentPtr, covering numOfLEDs * 3 bytes. After the loop, p3.CopyBytesFrom(p1.CurrentPtr, numOfLEDs * 3) runs over the same bytes. That copy overwrites the blend with the raw bytes from frame 1, which is why the output never changes. The copy probably also checks that the strip fits in frame3 and advances p3, so I don't want to delete it outright.

The simplest fix is to do the copy first and blend afterward. The copy still does its fit check, and the blend then writes the final values. This depends on CopyBytesFrom not moving CurrentPtr. If it does move it, the blend would write into the next strip, so I still need to check how it behaves. A test should feed a known pair of values, for example 100 and 200 at 0.25, and expect 125 in the output.